The field that holds the screen thumbnail under the right-click context menu is named as if it were only used for deletion. It is also read by duplicate, move up and move down. Anyone reading DuplicateScreen or MoveScreenDown_Click sees a "screen to delete" being copied or reordered, which is confusing and invites mistakes when the menu handlers are touched. The field should have a name that says what it really holds: the screen the user right-clicked. Behaviour must stay exactly the same.

Right now the class has a private field, screenToDelete, of type GalvozaScreenThumbnail. The right-click handler on a screen's StackPanel sets it from the panel's DataContext, then wires the menu items, including CopyScreen_Click and DeleteScreen_Click. Four actions read the field. DuplicateScreen makes a "_Copy" screen from it. DeleteScreen_Click removes it from ScreenList and from the view. MoveScreenDown_Click and MoveScreenUp_Click look up its index and swap it with a neighbour. Duplicate and delete set it back to null afterwards. The move handlers leave it set.

The trouble is the name, not the logic. "screenToDelete" describes only one of four uses. In DuplicateScreen, code like newScreen.BackgroundImage = screenToDelete.BackgroundImage reads as if we copy from a screen about to be deleted. The comment by the assignment already says "the right-clicked screen is stored for the menu handlers", so the intended meaning is clear and the name should match it. I'll call it rightClickedScreen.

I considered two more intrusive fixes. One is to drop the field and pass the thumbnail to each handler, for example through the MenuItem's Tag or CommandParameter. That changes how the handlers are wired and how the null checks work, far more than the problem needs. The other is to split it into per-action fields, which adds state that has to stay in sync. A plain rename keeps the one-field design, keeps the clear-after-copy/delete and keep-after-move rules, and touches nothing else.

Behaviour stays the same in every edge case, because only the identifier changes. Each handler still returns early when the field is null. DuplicateScreen still returns at 30 screens or when a screen named Name + "_Copy" already exists. MoveScreenDown still stops when the index is at or past Count - 1. MoveScreenUp still stops when the index is 0 or less, which covers -1 when the screen is not in the list. Move handlers still leave the field set, so repeated moves from the same context menu keep working. Duplicate and delete still null it, so a stale reference can't be reused after deletion.

Every reference has to change together: the declaration, the assignment in the right-click handler, and every read and null-reset in DuplicateScreen, DeleteScreen_Click, MoveScreenDown_Click and MoveScreenUp_Click. It's a private field, so other files probably can't touch it, but I should still search the project for the old name in case something reaches it by reflection or the name appears in XAML or comments. The compiler will catch any reference I miss in this file.

Tests should pin down that behaviour is unchanged. Right-clicking a screen and choosing copy adds exactly one "_Copy" screen with the same background. Delete removes that screen and its graphic objects. Move up on the first screen and move down on the last do nothing. Two move-downs in a row from one right-click move the same screen twice, which shows the field is still kept after a move.